The MEXC spot instrument service cannot load instruments. It sends its exchange-info request to a path that is just "1" instead of the spot exchangeInfo endpoint. It also no longer builds against the current response model and instrument constructor. Spot instruments should load from MEXC's exchange info so that MEXC spot symbols are available for trading.

The request path constant is the string "1". It should be the spot exchangeInfo path, so the call probably never reaches the right resource and EnsureSuccessStatusCode throws. The response is read into an ExchangeInfoResponse type. The spot listing source also needs the symbols array, so I want one shared MEXC spot exchangeInfo model in the Mexc services namespace that both readers use, rather than a private type per reader. That model holds symbol, status, base and quote assets, the precisions and firstOpenTime. The existing null-Symbols guard still returns an empty collection, and the shared model keeps Symbols nullable, so that behaviour carries over.

The instrument is built with named arguments IsInverse, ContractSize and MinNotional. Those names no longer match the constructor, which now takes isPreLaunch, contractSize and quotePrecision. I will use the new names and keep isPreLaunch false and contractSize 1. The minNotional value now goes into quotePrecision. That parameter's meaning still needs a look against the instrument type to confirm the value fits it.

Other readers of the old response type need checking. A test should feed a sample exchangeInfo payload and check the request path. It should also check that a payload with no symbols gives an empty list and that base and quote assets map through.